The nested message classes for the client's internal protocol are split across several partial-class files, but the pieces disagree on names. One file declares the outer class as Messages, another as PlayerIOChannel, others as identifier136. The same nested types and the MPB reader/writer types are also spelled differently from file to file. Because partial parts only merge when their names match exactly, the pieces do not combine into one type, and references between files do not resolve. I want every piece to agree on the names so the project builds as a single coherent set of message types.

Right now this file declares `public abstract partial class Messages` and refers to its nested types through `PlayerIOClient.Internal.Messages.*`. That covers `ObjectProperty`, `DatabaseObject`, `PropertyItem`, `ValueType`, `PropertyBagItem`, `ObjectID`, `LoadLockType` and `GamestateObjectID`. Its `Serialize` methods take `MPB.MessageWriter` and its `Deserialize` methods take `MPB.MessageReader`. Other parts of the same logical class use `identifier136` as the outer name and `identifier960`/`identifier961` for the writer and reader, and one uses `PlayerIOChannel`. The outer names differ, so the compiler treats these as unrelated classes. A partial like `identifier297` in one file can never meet `LoadObjectsOnGamestateInput` here, even though they are meant to be the same message.

I'm settling on `identifier136` as the single outer name, since most of the other pieces already use it. Inner types that have a readable name in one part and an opaque one in another get the readable one: `LoadLockType`, `ObjectProperty`, `DatabaseObject`, `VaultContents`, plus `Writer` and `Reader` for the MPB serialization parameters. Types that only appear under an opaque name elsewhere keep that name here so the partials line up. That means `LoadObjectsOnGamestateInput` becomes `identifier297` and `GamestateObjectID` becomes `identifier301`. `PropertyItem` becomes `ValueObject`, which is probably the name its other partial half already uses. I still need to confirm that.

Renaming the outer class outright would break every short reference to `Messages.` inside this file. Rewriting them all is noisy and easy to get wrong. Instead I'll put a `using Messages = identifier136;` alias inside the namespace block, so those short references keep resolving. The `PlayerIOChannel` file gets the same treatment. The fully qualified references in this file still have to become `PlayerIOClient.Internal.identifier136.*`, because an alias does not apply to a namespace-qualified path. The alias only works as long as no real type named `Messages` or `PlayerIOChannel` remains in `PlayerIOClient.Internal`, or the names would become ambiguous. I need to check that.

Not everything gets unified in this pass. `CalculateSize` here still calls the static helpers `MPB.MessageWriter.GetTagSize` and `GetInt32Size`. The neighbouring file calls the same helpers through `identifier946`. The exceptions also differ by file: `InvalidPacketException` here, `identifier938.identifier939` in one file, `MessageExceptions.InvalidWireTypeException` in another. `IMessage` and `identifier937` are likewise two names for the message interface, and `WireType` and `identifier950` both appear. Whether each of these resolves to the same type still needs a look. I'll leave them for a follow-up rather than widen this change, but the build will tell me quickly if any are dangling.

Behaviour must not move. Field numbers, wire-type checks, and the default-skipping rules stay exactly as they are. For example, `LockType` is only written when it differs from `LoadLockType.NoLocks`, and `ValueType` is only sized when it is not `ValueType.String`. Only the type names change, not the logic around them. The other partial halves must change alongside this file: the `identifier297` file switches to `LoadLockType`, `ObjectProperty`, `Writer` and `Reader`, and the vault/store file switches to `VaultContents`.

The first check is that the whole project compiles with the partials merged. Beyond that, a test should round-trip a `DatabaseObject` carrying `ObjectProperty` entries whose values are `ValueObject`s with array and object properties, plus `GetObjectsInput`/`GetObjectsOutput` lists. It should also cover an `identifier297` with `LockType` at `NoLocks` and at a non-default value, confirming the default is omitted and the non-default survives. That pins down that the renamed types still serialize and deserialize identically.